The HID implementation in the BravoRia plugin still returns bare integers such as 1, 1006, 1004, 1003, 1002 and 1000 from openService, selectInterface, setTransaction and directIO. It also fires status events with 0 and 8. Nobody can tell from the code what these numbers mean, and they could silently drift from the values the rest of the library publishes. Every result and status code in this class should be expressed through the library's named result values, matching what the other transport implementations use. Callers' observable values should stay the same.

Right now the HID class mixes named and unnamed codes. Its debug messages already say "MPOS_ALREADY_OPEN" and "MPOS_FAIL_INVALID_PARAMETER", but the returns next to them are the literals 1 and 1004. The connection-build failure and the post-open failure both yield 1006. setTransaction unconditionally returns 1003. directIO returns 1002 when the port is not open and sets ret to 1000 when writtenBytes is zero or negative. The connected and disconnected handlers, and the device-list handler, invoke statusUpdateEvent with 0 and 8.

The problem is readability and drift, not behaviour. Anyone reading a caller that checks for 1006 has to go hunting for what that means. If the library's definitions ever changed, these literals would quietly disagree. The USB serial, RFID and TTYUSB implementations are being moved onto the same named values in the same effort, so HID should not be the odd one out.

I'll use the MPosResult members throughout: MPOS_ALREADY_OPEN, MPOS_FAIL_CONNECT, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_NOT_SUPPORT, MPOS_FAIL_NO_OPEN and MPOS_FAIL, plus MPOS_STATUS_ONLINE and MPOS_STATUS_OFFLINE for the status events. The code already references MPosConstant and MPosError in places, and I could pick whichever looks closest. I'd rather follow the sibling files, which consistently use MPosResult for these specific failure and status codes. One thing I need to confirm is that MPosResult.MPOS_ALREADY_OPEN really equals 1, since the old literal was 1. The USB serial path returns MPosConstant.MPOS_ALREADY_OPEN for the same situation. If the two disagree, the HID return value would change, and I should check before committing to it. The same check applies to the other mappings: 1006 to connect failure, 1004 to invalid parameter, 1003 to not supported, 1002 to not open, 1000 to generic fail, 0 to online and 8 to offline.

Type compatibility matters too. The RFID file passed unsigned literals (0u, 8u) to its status event, while HID passes plain ints. The same MPosResult status members are now used in both places, so I need to make sure their declared type converts implicitly to whatever delegate type statusUpdateEvent has here. The Task<int> return paths likewise need the result members to be int-compatible. I'm not touching the branching logic, the debug strings or the success paths.

For tests, the useful thing is to pin down the numeric contract rather than the names. Calling openService twice should return the same already-open code as before. setTransaction should return the not-supported code. directIO on a closed instance should return the not-open code. A simulated device-list update without the current DeviceID should fire the offline status, and one with it present should fire online. Asserting each against the previous literal values guards against a mapping mistake.